The test suite only covers basic input-to-movement mapping. Running, sprinting, jumping, clambering, camera look, animation and the blade weapons have no tests. They need coverage, and some of them have bugs. Later changes should not quietly break movement or weapon behaviour.

The test helper class can place the player with Put and read Position, but it has nothing for the weapon steps that several new tests will repeat. Picking up the left blade means walking from (0, 6) through its pickup. Throwing the right blade means standing somewhere, aiming, releasing and waiting for the blade to land. I'll add PickUpLeftBlade and Throw(x, z) so each test doesn't script these frame sequences by hand. The tests also need to read non-public fields on controllers such as the weapon and blade marker. A small reflection helper, Private.Get, does that without widening the game's API.

The new tests also expose bugs. PlayerController only updates LastMovement inside the reversal branch, so reversal detection compares against stale input. The clamber adds clamberHeight to wherever the lerp ended, which overshoots. DoorScript stores a Transform reference as its start point, so the start moves with the door. The tests should pin down the ledge height after a clamber, the sprint-versus-run ratio, and the near-zero speed after a reversal.